The .NET wrapper for ROOT's TPacketizerUnit cannot be used from C#. There is no way to construct one, ask it for the next packet for a worker, or read how many cycles it has handed out. It also does not supply the TObject pointer that the common object interface expects. I want to build a unit packetizer over a cycle count, call GetNextPacket repeatedly, and check GetEntriesProcessed. That lets packetizing be driven and tested from managed code.

Right now the class holds only `_instance` and exposes it as `TVirtualPacketizer*` and `TPacketizerUnit*`. Nothing allocates a native object, so the wrapper can only wrap a pointer that comes from elsewhere. The interface derives from `NTObject`, so I add `CPP_Instance_TObject` returning `_instance` cast to `TObject*`. I do the same for the other wrappers that need it.

The constructor allocates 176 bytes with `Module1.new` and runs `TPacketizerUnit_ctor` on that memory. I still need to check that 176 matches the native size. Null `slaves` or `input` lists pass through as null pointers. The constructor's last native argument also gets null; what it stands for is unclear, and I should confirm null is acceptable there. If the constructor throws, I free the memory and dispose the base before rethrowing, so nothing leaks.

`GetNextPacket` goes through `ROOTObjectServices.GetBestObject<NTDSetElement>`, so callers get the most-derived wrapper, or null once all cycles are handed out. For `GetEntriesProcessed` I call the existing `TVirtualPacketizer_GetEntriesProcessed` with a cast rather than adding a unit-specific entry point, because the count lives in the base class.

The test builds a packetizer with no workers and 10 cycles, and checks that `GetTotalEntries` is 10. After one packet it expects 3 processed, since packets are ceil(10 / 4) cycles for one worker. After five more calls it expects 10, which shows the count stops at the total. I'll also cover construction of `NTPerfEvent` there.